The sign-in and user-profile response handlers in this manager store the parsed server reply in a local called `test`. It reads like leftover debugging scaffolding and makes reviewers wonder whether these paths are temporary or not production code. The same kind of problem exists elsewhere: the bet-clear and ready requests in another manager both call their request object `start`. The local names should say what the variables actually hold. Behaviour must not change in any way: the same status checks, the same log messages, the same callbacks, and the same player fields copied into the profile.

Two callbacks need attention. The first is the sign-in callback passed to `RequestForm`. It builds a `Res_signin`, fills it with `ReadFromJson(response)`, and then branches on `serverStatus`. On `ResCodeSuccess` it logs and calls `masterManager.OnLoginSuccess(cookie)`. On failure it logs one of several messages depending on the code and then calls `masterManager.OnLoginFailed()`. The second is the profile callback passed to `RequestHtml`, which does the same with a `Res_UserProfile`. On success it copies about two dozen fields into a new `UserInfo`, stores it on `ServerControl.Instance.playerInfo` when that instance exists, and calls `OnUserProfileSuccess(userId)`. In both, the parsed object is named `test`.

The name is the only problem. Nothing about the object is a test. It is the server's answer, and every status comparison, field copy and status-quoting log string reads through it. A reader skimming `test.serverStatus` or `player.userGold = test.userGold` may reasonably think this is a stub, or that a real response is handled somewhere else. I want a name that describes its role. The obvious alternative, `response`, is already taken by the lambda parameter holding the raw string, so reusing it would shadow or clash. Something like `profile` or `signin` would fit one callback but not the other, so I'll use `result` in both. It is short, distinct from `response`, and works the same way in each handler.

I considered going further and pulling the long field-copy block into a helper on `UserInfo` or `Res_UserProfile`. I'm not doing that here. It would change structure rather than only naming, and a pure rename is easy to review for zero behaviour change. The mapping stays exactly as it is, including the odd-looking `(isFacebookFriend == 1) ? true:false` and `isSendChip == 1 ? true : false` expressions. Tidying those is a separate change.

This is a local rename inside each lambda, so the usual traps are few. I do need to catch every occurrence. In the sign-in callback, the status is read in the success test, in the three failure comparisons, and in the final "Login out - " message. In the profile callback, `result` appears throughout the field copies, in `userId.ToString()`, in the success call, and in the "Profile Failed - " log. If I miss one, the build fails rather than silently misbehaving. `result` must also not collide with any other local or captured name in those lambdas. The enclosing code uses `request`, `cookie` and `masterManager`, so I believe there is no conflict, but I'll confirm when I compile.

The same habit appears in the websocket-side manager. `RequestGameBetClear` and `RequestGameReady` each name their request object `start`, presumably copied from a game-start method. I'll rename those to `betClear` and `ready` and update their `Send` calls to use the new names. The arguments passed stay the same: `WriteToJson()` and `requestCode`. It is worth scanning the rest of the project for other `test` or misleading copy-paste locals on request and response objects, but I won't assume any exist.

There is no behaviour to assert here beyond "unchanged". The check that matters is that the project compiles. If there is any harness around these flows, it should still cover three things. A success status triggers `OnLoginSuccess` with the cookie. Each failure code logs its message and triggers `OnLoginFailed`. A successful profile reply fills `ServerControl.Instance.playerInfo` with the same field values and passes `userId` to `OnUserProfileSuccess`.